The labels control no longer compiles. It still refreshes labels using RefreshMode.UsingCache and RefreshMode.BypassCache, but Caldelin's RefreshMode now has only CACHED, SYNC and ASYNC. Both label refreshes need to go through the current modes, with the same cached and uncached behaviour as before.

The control refreshes labels in two places. AsyncRefresh(server) asks for a cached refresh, and a handler around line 444 asks Project.Server.Configuration to bypass the cache. Both pass HandleLabelsRefreshed as the LabelsRefreshed callback. Caldelin's RefreshMode enum now has CACHED, SYNC and ASYNC. CACHED reads the cache first, SYNC asks the server right away, and ASYNC asks in the background and notifies when the answer arrives. The old member names no longer exist, so these calls break the build.

I map UsingCache to CACHED, since that is the same meaning. For BypassCache I choose SYNC rather than ASYNC, because the old name only said "skip the cache", and SYNC is the direct server request. ASYNC would change the timing. Whether SYNC blocks the UI thread here, and how the callback fires under it, still needs a check in RefreshLabels. The existing catch for a null Project stays as it is. I also need to look for other uses of the old names in the project. A test should check that the cached path does not contact the server, and that the uncached path does and then calls HandleLabelsRefreshed.